The Android UI tests repeat the same two pieces of code again and again: working out the centre of a view in window coordinates so a finger can tap it, and turning a latitude and longitude into a window position on the app's map. Each test class has its own private copy, or the code is written out inline, and the copies have started to differ slightly. I want one shared way to tap a view and one shared way to find a map location on screen, used by every test, with no change in what any test checks.

Today this test class finds the window position of a view in two places. Each one runs on the main thread, calls GetLocationInWindow, and adds half the width and height. The logo test does it inline, TapMapTool does it for a child of the map's ToolsView, and another test class has its own private TapOn that does the same thing. For map points the pattern is similar. Two tests here project a LatLng through mapView.Map.Projection.ToScreenLocation and add the map view's window offset, and a walks test class keeps a private OnScreen doing the same for a PointOfInterest. A browser test also computes a chevron's centre inline.

I will put two internal static helpers in this class. One taps the centre of a given view. The other takes a latitude and longitude and returns the window point on the app's MapView. I make them take plain values, a view or two doubles, rather than a PointOfInterest, so every caller can use them; the walks tests just pass stop.Latitude and stop.Longitude. The other classes call them without a class prefix, which probably means they are parts of the same test class or import it statically. I still need to check that before deleting their private copies. A private TapOn left in a partial class would clash with the shared one.

The logo test changes a little. It used to measure the logo's centre once and tap that point five times. Now it keeps the view and measures it again before every tap. That is fine, and probably better if the bar moves between taps, because the tap always lands on the view's current position. For the Harbour Stories map test I split the old single main-thread block in two: first set CameraPosition, then project the point in a second main-thread call. This assumes that setting CameraPosition directly moves the map at once, not through an animation, so the projection sees the new camera. I think that holds for a plain assignment, but it is worth a look if the tap starts missing. TapMapTool has a similar subtlety. GetChildAt on the ToolsView is now evaluated on the test thread before the helper switches to main, where before it ran inside RunOnMain. Reading a child by index is probably harmless, but I need to check it.

Since I am already collecting shared test helpers, FreePort comes along too. It lives on DataProviderTests, and the app launch tests reach into that data test class just to get a port. It belongs on LoopbackHttpServer, which needs a free loopback port itself. So the server's constructor will call it, DataProviderTests and the launch tests will use it from there, and the socket usings it needed can leave the data tests. The detail screen's close helper in the other class can also use the shared back-navigation helpers instead of its own retry loop. Those helpers are BackFrom and BackToMap, and I need to check that they still do what that retry loop did: keep pressing back until "Play audio description" is gone, then tap Map and wait for it to show as selected.

Nothing about what the tests assert should change. The logo still needs four taps that leave DebugModeEnabled false and a fifth that turns it on. Tapping the projected point still has to show "Harbour Stories" and "Old Wharf". The walk stops still have to fall within 0 to 1080 horizontally. The map tool buttons still have to switch tiles.

For testing, the existing suite is the check: these tests should pass exactly as before. The logo, map tool and chevron cases exercise the view helper. The stop-range assertions and both map-tap tests exercise the map helper. The data provider and offline launch tests cover FreePort in its new place.